The export file name is built from a throwaway variable that holds only a dot. This makes a simple step, templated name plus lower-cased format extension, harder to read than it needs to be. The name should be built in one clear step. Exported file names must stay exactly the same.

Right now the export loop puts a dot into a local `extension` variable. It then interpolates `templatedName`, `extension` and `ExportProfile.ImageFormat.ToString().ToLower()` into `exportFileName`. The name `extension` is misleading, because the variable holds only the separator and not the extension. The comment above it already explains that WebP becomes ".webp". I will write the dot straight into the interpolated string and drop the variable. The result, for example "name.webp", is built exactly as before. I am not touching how the format name is lower-cased, and I am not changing the later use of `exportFileName` in `Path.Combine` with `targetDir`.

This is part of a wider naming cleanup in the export models and configuration view models. Those are separate edits and need nothing from this spot. A test should pin the output file name for a known template and format, for example a WebP profile, to templated name + ".webp". That proves the behaviour did not change.